The weak-reference cache in the lornelix.Caching namespace is unsafe under concurrent access. Lookups walk a shared dictionary of linked lists and prune dead nodes, while other threads may be adding entries. This can corrupt the lists or throw. Concurrent callers need consistent results.

Two lookup paths call references.TryGetValue(key, out linkedListValue) with no synchronization. They then walk the LinkedList<WeakReference> from First, removing dead nodes as they go. Elsewhere a new WeakReference to baseline is pushed onto the front of a list with AddFirst. Neither the Dictionary nor LinkedList is thread-safe, so a concurrent prune and AddFirst on the same list can break the node links. A dictionary read racing a write can also misbehave.

I'll put lock (s_Lock) around the TryGetValue block in both lookup methods, so the search and the pruning run under one shared lock. The AddFirst goes under lock (linkedListValue). One thing needs a closer look: that AddFirst probably sits inside the s_Lock block already, which would make the inner lock redundant. If it doesn't, pruning holds s_Lock while adding holds the list's own lock, and the two would not exclude each other. Callers that add to references outside these paths also need checking. A test should hammer one key from many threads with collections between calls and assert that there are no exceptions and that a live instance is returned.